When a mob falls into a dungeon hole, the hole-kill stat is recorded again on every physics step it stays inside, even after it has died. This inflates the hole-kill counts. Each mob killed by a hole should be counted exactly once.

The trigger handler looks up a health handler on the colliding object. It applies max-health damage only when `hh.Dead` is false. It then calls `GlobalStats.EnemyKillHole(mhh.charType)` whenever a `MobHealthHandler` is present, with no check on whether the mob was alive. The comment above says plainly that the stat fires on every step the mob stays inside. Because this probably runs per physics step while the mob sits in the hole, a single corpse keeps adding to the count.

I'll return early when `hh.Dead` is already true. That way a mob that is already dead does nothing at all. After `TakeDamage`, I'll record the stat only if `hh.Dead` is now true, which is the step that actually killed it. The post-damage check matters: if `TakeDamage` doesn't kill the mob, for example through invulnerability or a delayed death flag, no stat is recorded, and a later step can still count it. I should confirm that `TakeDamage` sets `Dead` synchronously. If it doesn't, this check never passes. A test should keep a mob inside the trigger across several steps and assert that `EnemyKillHole` is called once.